The battle stat display keeps HP in two text labels at once, the stat panel's own HP entry and the player's HP label, and every HP update writes both. Since values are read back from those labels, the two copies can drift apart. HP should live in one label, the player's HP text, and the battle test scene should be built to match.

Right now Numerical sets numerText[0].text and playHpText.text together on every HP change: the max reset, ordinary changes, damage, the revive to "12" and the floor of "1". The test scene builds numerText from five fresh labels N0 to N4, and its comment says Start copies numerText[0] into HpText. So the scene has two HP labels that are only equal because every write hits both. Any code that reads one and writes the other would split them. I'm writing HP only through playHpText. The alternative, dropping playHpText and keeping numerText[0], would leave the visible player label without a source, so I'm not doing that.

In the scene builder, I keep the Text returned for HpText and use it as numerText[0], then create N1 to N4 as before. Index 0 stays HP and the list still has five entries. Reads of numerText[0] probably now resolve to the same label as playHpText, but Start's copy step and any other reads still need a look. The heal test's comment needs rewording. Tests should pin that after heals, damage, revive and the HP floor, the shown HP and the HP slider agree.